When a song preview is stopped and started again within 30 seconds, the playing indicator switches off too early. The timer from the earlier start clears it while the new preview is still running. Only the most recent start should decide when the indicator turns off.

Today every time IsPlaying becomes true, a one-shot 30-second timer is scheduled through Device.StartTimer, and each timer sets IsPlaying to false without any check. The comment even says the earliest timer clears the flag. So if the user starts a preview, stops it, and starts again, the first timer still fires. It hides the playing state partway through the second preview. Timers from Device.StartTimer can't be cancelled directly. Returning false only keeps a timer from repeating, so I need a way for stale timers to do nothing.

I'll keep a counter of preview starts. Each start increments it and captures its own value in the timer closure. When a timer fires, it clears IsPlaying only if its captured value still equals the counter. This avoids holding timer handles. A test should start, restart within 30 seconds, and check that the flag stays set until 30 seconds after the second start.